The CommandActionType members have been renamed. KillApp becomes ForceCloseApp, FocusApp becomes BringToFront, BackgroundApp becomes SendToBack, MinimizeApp becomes HideApp, SendKeysText becomes SendKeys, and KeyCombination or SendKeyCombo becomes KeyCombo. The view models still refer to the old names, so the project does not build. Every switch and comparison needs to use the new names, and the titles and labels users see must stay as they are.

In MainViewModel, the switch that builds the executed-command title still matches on KillApp, FocusApp, BackgroundApp, MinimizeApp, SendKeysText and SendKeyCombo. Now that the enum uses ForceCloseApp, BringToFront, SendToBack, HideApp, SendKeys and KeyCombo, those arms no longer compile. Each one maps to a single new member, so I rename the patterns one for one and leave the output strings alone. "Force closing …", "Bringing … to front", "Sending … to back", "Hiding …", the FormatSendKeysTitle call and "Key combo sent" all stay the same. Adding aliases to the enum would leave two names for one value, so I do not do that.

The same rename has to reach CommandMappingItemViewModel, which still uses MinimizeApp in its icon, label, summary, copy and app-param checks. It also has to reach CommandMappingsViewModel, which still uses KeyCombination in its visibility flag, options list, load, serialize, validate and placeholder switches. Mappings that are already stored might keep the old names as strings. I still need to check how the enum is persisted, probably by number or by name. A test should assert that each new member produces the same title it did before, and that unknown values still fall through to "Command: …".